The hex editor cannot change a file by typing. Keys move the cursor, but hex digits and characters do nothing, so the "Editor" is in practice only a viewer. It also misbehaves on a file whose last page is shorter than a full page. It reads and writes a whole page there, so edits near the end of such a file do not reliably reach the file. The cursor can also land one position past the last byte. I want typing to edit bytes in both the hex and character columns. Read-only files must stay untouched, and the end of the file must behave correctly.

Today `Seek` allocates `CurrentData` as a full page of `16*RangeSize` bytes and calls `FT.Read(CurrentData, offset)`. Before moving it writes the page back with `FT.Write(CurrentData, CurrentOffset)`, and `EditorUI_Closed` does the same. Neither call says how many bytes belong to the file. On the last page of a file that is not a whole number of pages long, the full buffer is pushed at the file type even though only part of it lies in the file. Whether that throws, gets refused or writes garbage depends on the file type, and I'd rather not rely on any of those. The page buffer should keep its full size so that `RefreshData` and the blank cells past the end keep working. What changes is that each read and write passes an explicit count. I'll add a small `PageLength(offset)` helper, equal to `Math.Min(16*RangeSize, FT.Size-offset)`, and use it at all three call sites. This needs a `Read`/`Write` overload on `FileType` that takes a length. That lives in the file-type code and has to be in place alongside this.

The cursor clamp is wrong in two ways. It tests `offset + CurrentPos > FT.Size` and sets `CurrentPos = FT.Size - offset`, which leaves the cursor one past the last byte rather than on it. It also sits inside the branch that runs only when the page actually changes. So a move within the last page, such as End or Right, is never clamped. I'll move the check after that branch, compare against `CurrentOffset` with `>=`, and set `CurrentPos = FT.Size - 1 - CurrentOffset`. Control+End on a file of 2048+16 bytes should then put the page at 0x780 and the cursor at 0x8F.

Editing belongs in a KeyPress handler, not in `EditorUI_KeyDown`. KeyPress gives the typed character after keyboard layout and shift are applied, so I can read hex digits and printable characters directly. It takes `KeyHandlerMutEx` like the other key handling, and returns at once if `WaitingForAnyKey` is set or `FT.ReadOnly` is true. In the hex column (`CurrentSide==0`), the character is upper-cased and looked up among 0–9 and A–F. A non-digit is ignored, and a digit replaces the nibble picked by `CurrentNibble`, using a shift of `4*(1-CurrentNibble)`. In the character column, control characters and anything above 0x7F are ignored, and anything else becomes the byte. After a change, `RefreshData` redraws and the handler reuses `EditorUI_KeyDown` with `Keys.Right` to advance. That way typing moves exactly as the Right key does, including nibble stepping and page turns, with no second copy of that logic. `e.Handled` is set only when something was written. The handler still has to be wired to the form's KeyPress event where the other events are hooked up, which needs a look.

Edge cases: on the very last byte, Right should leave the cursor there, and the new clamp guarantees that. Lowercase hex must be accepted. Rejected keys must neither change data nor move the cursor. A read-only file must stay unchanged even if the page is written back on close. Skipping edits for read-only files covers that, but `FT.Write` on close is probably refused for read-only types anyway, which is worth checking.

The qualified `GenEdit.Elements.FileType` and `GenEdit.Elements.Editor` references change to plain `FileType` and `Editor`, because the types are probably now reachable by short name from the surrounding namespace.

Tests should pin down several behaviours. On a short last page, typing in both columns must reach the file after close. The cursor must land on the last byte after Control+End. Invalid keys must be ignored, and typed digits must combine into the expected byte. A read-only viewer must change nothing. Keystrokes must have no effect while `WaitingForAnyKey` is set. An edit made through the wizard must be saved only when the user confirms.